Two model instances deserialized from identical JSON are reported as unequal whenever they carry extra, unmodelled members, and their hash codes differ. This breaks dictionary lookups, deduplication and test assertions. Models with equal extension data should compare and hash as equal.

Right now Equals compares AdditionalProperties with ==, which for a reference type is reference equality. Two separately deserialized objects never share that instance, so they are unequal even when their extra JSON members match. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), the default identity hash, so equal content produces different hashes. The fix is to compare the underlying _jsonExtensionData structurally with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. It is better than writing a custom dictionary comparison, because nested JSON values would need recursive handling that JToken already provides.

I'm leaving the null guard on AdditionalProperties in place in GetHashCode. DeepEquals accepts nulls, so a null on both sides still compares equal. The stale comment about reference comparison has to go. The same pattern repeats across many model classes, so all of them need the edit. A test should deserialize the same JSON with extra members twice, then assert Equals is true and the hash codes match. It should also check that differing extra values make Equals false.